The ListSuppressedContactsCompleted event in the ApiSoapClient partial class is backed by a private field with an unclear, meaningless name, MQQBoorC7O. The doc comment and both accessors refer to it that way. Anyone reading or maintaining the lock-free add and remove logic cannot tell what the field holds without tracing its uses. I want the backing field to carry a descriptive name that says it holds the handlers for ListSuppressedContacts completion. The event's public surface and its thread-safe subscription behaviour should stay exactly as they are.

Today the ListSuppressedContactsCompleted event has explicit add and remove accessors. Each one reads the field MQQBoorC7O once into a local. It then loops: it combines or removes the delegate and calls Interlocked.CompareExchange on that field until the returned value is the same reference as the snapshot. The doc comment already insists that both accessors must keep referring to one field. The whole fix is a name. I'm calling it listSuppressedContactsCompletedHandler, so readers can see what it stores.

I'm keeping the compare-and-swap loops untouched rather than collapsing them into a field-like event or a lock. They already give correct concurrent subscribe and unsubscribe semantics, and the comments explain the snapshot-then-retry pattern. The NoInlining attributes stay too. The rename has to cover the initial read and the ref argument in both accessors. The summary comment also has to change, since it names the field. If any accessor still pointed at the old field, the two accessors would update different delegates.

Outside these hunks, the field declaration and the OnListSuppressedContactsCompleted raiser in the other partial file probably still use the old name. They need a look and must move in step, or the build breaks. Sibling events in ApiSoapClient are getting the same treatment, and the base class and BeginInvoke helper are being renamed too. The fields are private, so no public API moves. A test should subscribe two handlers, remove one, trigger a ListSuppressedContacts completion, and check that only the remaining handler fires. Ideally it also adds handlers from several threads at once and checks that none is lost.